Tapping a tile while a previous lamp operation is still pending clears the wait state early, so rapid taps let several touch events through at once. Only the tap that actually started an operation should release the wait state, so overlapping lamp commands are not sent.

Right now OnTileTappeded awaits AnimateItem before it checks waitLampsControl. It then unconditionally sets waitLampsControl to false after the try/catch. So a second tap arriving while the first is still in flight (the animation, or whatever runs after RaiseEvent) runs to the end and resets the flag that the first tap owns. A third tap can then get through the guard. The animation also plays for taps that the guard will reject. The cause is that the reset belongs to every tap instead of only the one that set the flag.

I'll track ownership with a local boolean, set when this invocation flips waitLampsControl to true, and clear the flag at the end only when that local is set. The clear still sits after the catch, so a failing tap that set the flag still releases it. I'll also move AnimateItem inside the guarded block, so rejected taps don't animate. A test should fire overlapping taps and check that only one EventTouchItem is raised until the first completes, and that the flag clears after an exception.